In the response-frame decoder, the variable that walks through the receive buffer is named as if it were a count of remaining bytes. It is really a position in the buffer. That misleading name makes the address, command, length, type and checksum steps hard to follow, and it invites mistakes whenever someone changes the frame parsing. The variable should have a name that says it is a read position. The comments that mention it should match. How frames are decoded, and what the caller gets back for ACK and NAK replies, must not change at all.

The decoder scans the buffer from `decodeIdx` and tries each position as a possible frame start. For each attempt it copies `decodeIdx` into `remainingNumOfBytes`. It then advances that variable past the optional two-byte bus address, the command byte, the length byte and the type byte. The command, length and type bytes are each read with `buffer[remainingNumOfBytes]`, and the checksum position is computed as `remainingNumOfBytes + responseLength - 1`. So the variable never holds a number of remaining bytes. It is always an absolute index into `buffer`, and its name says the opposite.

This matters most in the arithmetic. The bounds check `remainingNumOfBytes + responseLength + 1 > buffer.Length` reads like a count of bytes compared against the buffer size. In fact it compares an offset. Anyone reasoning about off-by-one errors in the checksum loop, or in the size of `foundFrame`, first has to work out what the variable really holds. The fix is to rename it to `readIdx`. That pairs naturally with `decodeIdx`: one marks where the candidate frame starts, the other marks where the next field is read.

I also considered splitting the variable into named per-field offsets, such as a command offset and a type offset. That would restructure the loop and risk changing behavior. I am not after that here. A plain rename keeps every expression the same in structure, so the decoder behaves the same by construction. The comment near the checksum loop mentions the variable by name, so it has to be updated too. Otherwise it would point at a name that no longer exists.

There are no new edge cases, because no condition, bound or increment changes. Several behaviors stay exactly as they are. The address is still read with `ByteConverter.ToUInt16(..., false)` before the command byte is checked. A length of 0 or above 128 is still rejected. The type must still be ACK (0x06) or NAK (0x15). The NAK branch still returns only the single byte at the read position, after the type byte. The variable is declared before the loop and used after it in the ACK and NAK branches, so the rename has to cover those uses as well. I need to be thorough so no stale reference is left and the code compiles. The name is probably local to this method, but I will search the file to confirm nothing else refers to it.

Nothing outside this method should need to change. The variable is a local and never appears in a signature. Callers that read `response`, `foundFrame` or `rxBusAddr` see identical values.

Tests should pin down the behavior the rename must not disturb. One case is an ACK frame with and without the network address, checking the extracted payload length against `responseLength - 1`. Another is a NAK frame, checking that the single returned byte is the reject code that `CheckForUnsupportedCmdResponse` reads. A third is a buffer with leading garbage, checking that the scan resynchronizes on the real frame start. The last is a truncated frame, checking that it is skipped rather than read past the end of the buffer. If such tests already exist, they should pass unchanged.